The Crew view-model files under the Start area, including this Propose view model, have built up stale `using` directives. They clutter the headers and create needless compile-time ties to namespaces the code no longer touches. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports several namespaces whose types it probably no longer references. These are the ConstantModel and ConstantModel.Crew namespaces, the Common.Module.Messenger namespace, and ViewModelBase.ViewModel.Crew.Register. They are likely leftovers from earlier refactors. They add noise and blur which modules this view model really depends on. I'll remove just those four. The rest stay, including System.Threading, the MvvmLight command namespaces and the crew enumeration and metadata-cache helpers, because the code still seems to rely on them. I still need to confirm that no type, extension method or attribute resolves only through one of the removed namespaces. Extension methods are the easy thing to miss, because nothing on the call site names the namespace.

The same tidy-up runs across sibling Start view models. In several of them, `using EvraTo.Framework.Crew.ViewModel.Data.Enumerations` becomes a `using static` import. That suggests Enumerations is a type whose nested members are used directly, so I should check any file that relies on it. No runtime test applies here. The check is a clean build with no new warnings, plus the existing tests still passing.